Connection classes check section shapes inconsistently. Some use SectionShapes.I, others WShape, SHS or TubeRect, and the hole-type and slot-direction values also vary. The codebase needs one shared naming for shape checks so that every connection validates and shows options the same way.

In this connection class, three places test shapes with SectionShapes.I. The beam-section error check returns 22 when the shape fails. The support-section check returns 21 and also accepts Channel. CnxClipAngleGirderBolt_Visible shows the girder bolt option only for I-shaped supports. The sibling connections are moving to one shape vocabulary: IBeam for I/W sections, Rectangular and Pipe for tubes. If this file keeps SectionShapes.I, it will no longer line up with the shared enum and will drift from its siblings.

I am renaming only the member each call uses. Channel stays, the error codes (22, 21, 40, 41) stay, and the branching stays, so the behaviour should be the same as long as IBeam covers what I covered. I am not adding an alias, because that would keep two names for one shape alive. Other files that use the old names need the same edit. A test should confirm that an I section passes cases 3 and 9, a channel passes only the support check, and the girder-bolt visibility follows IBeam.